The main polling loop keeps its list of pollers in a variable called `thingy`, which says nothing about what it holds. Anyone reading the loop has to trace back to find out. Give it a name that states its purpose, with no change in behaviour.

The loop builds a `List<poller>` holding processes, memory, network and cpu instances. It then loops forever, calling `GetAchivements()` on each entry and folding the results into `dict` and `total_score`. The list variable is named `thingy`, and that name is the only problem. It makes the polling loop harder to read than it needs to be, especially next to well-named locals like `achivs` and `total_score`. I'm renaming it to `pollers`, which matches the element type and reads naturally in `pollers[i].GetAchivements()`.

This is a pure rename of a local. I need to update every use inside this method: the declaration, the four `Add` calls, the `Count` bound in the `for` loop and the indexed access. Nothing outside the method can reference a local, so no other code changes. The misspelled `achivement` type and method names are left as they are, because renaming those would reach beyond this method. There's no new behaviour to test. It is enough that the code compiles and the loop still polls all four sources.